This import routine produces a steady stream of compiler warnings and is harder to read than it should be. It keeps locals that are set and never used: a count beside the loop, a check date, a captured exception message, and several numbers and strings that start out empty and are overwritten at once. Readers keep wondering whether those values matter. The code should be tidied so that only meaningful work remains, with no change in behaviour. The detail lines, the running totals, the parse failures and the rethrown errors must all stay exactly as they are now.

Reading the import loop, I find several values that go nowhere. `count` is computed with the LINQ `Count()` call, but the loop that follows uses `checkList.Count` and never reads it. `checkDate` is read from `aline[21]` and never used again. In the detail loop, `tempLine` starts as an empty string and is then overwritten. `amount1`, `discountAmount1` and `netAmount1` are each set to 0 and then assigned from `Double.Parse` in the very next statement, only to be added to a total. The catch block binds `e`, copies its message into `ex`, and then does a bare `throw`, so neither value has any effect.

I plan to drop the dead locals, add each parsed value straight into `totAmount`, `totDiscountAmount` and `totNetAmount`, and declare the detail string at the point where it is built. I'll also change the catch to `catch (Exception)` and keep the bare `throw` so the original stack trace still reaches the caller. I prefer this to other options. Wrapping or logging the exception would change what the caller gets, and the comment says errors are passed on while the import file is left untouched. Keeping the separate double locals only to hold a value for one line adds nothing.

The one removal that is not purely cosmetic is the read of `aline[21]`. On a line with too few fields, that indexing could throw today, so I need to check whether any other field read in the same block still guards the same length. If nothing does, a short line would behave differently afterwards, and I want to confirm that before I rely on it. `Double.Parse` keeps its current-culture behaviour and still throws on an empty or malformed amount, which the existing comment describes, so that path stays as it is. In the companion helper I only drop the redundant parentheses around `output` in `File.Delete`. The copy-then-delete order and the swallowing catch stay the same.

A test should feed a known check file through the routine and confirm three things. The "D~" detail lines must be byte-for-byte identical to the current output. The three totals must match. A malformed amount must still raise an exception to the caller with the import file left as it was.